The printer tray enumeration is referred to by several competing spellings across the codebase: tray 1 appears under three different member names, and the MSI and interposer trays each under more than one. The call sites no longer agree with the enumeration, so the resource manager does not build cleanly. Every reference to a tray, including where cluster names are gathered per tray, should use one consistent set of member names. Tray numbering and the current mapping between cluster checkboxes and trays must not change, so the same cluster lists come out for each tray.

The loop over `_ClusterList` builds one comma-joined string per tray. For each cluster, every set flag (`bTray1` through `bTray7`, `bTray8`, the following tray flag, and `bInterposer`) appends `ClusterName + ","` to `trayName` at the index given by casting a `COMM_TRAY` member to int. This file still uses the old short spellings `TRAY1`…`TRAY8` and `INTERPOSER`. Elsewhere the same trays appear as `COMM_TRAY_1`, `COMM_TRAY_MSI`, `COMM_TRAY_INTERPOSER` or bare `MSI`. I am settling on `TRAY_1`…`TRAY_8`, `TRAY_MSI` and `TRAY_INTERPOSER`, and every reference has to follow.

I could keep the old names as aliases in the enum, and the call sites would compile untouched. But that leaves several names for one value, which is exactly how the spellings drifted apart. So I rename the references directly. The mapping is not a straight one-to-one: `bTray6` goes to tray 7, `bTray7` to tray 8, `bTray8` to `TRAY11`, and the next flag to `TRAY12`. The switch that sets these flags from `TrayNumber` carries a comment saying this code depends on the same mapping. Both places must change in step and keep the same pairing. I leave `TRAY11` and `TRAY12` as they are, though I still need to confirm those names exist in the enum. The same goes for `COMM_TRAY_ANY`, `LCT` and `AUTO_SELECT` used in the CMS models. In the same sweep, `AsyncMessageResult.Ok` becomes `OK` where it is compared.

The renamed members must keep their numeric values. `trayName` is indexed by them, and `TrayNumber` from the device dictionary is cast straight to `COMM_TRAY`. A test should set each cluster flag in turn and check that the name lands in the expected `trayName` slot. It should also check that a `TrayNumber` fed through the switch sets the flag that maps back to the same tray.